An HPR reader claims it can compare a session against "names.txt" even when that file has never been uploaded. CompareSession returns true for that name whenever the reader supports comparing, without checking what is actually on the reader. It should return true only when the reader's own file listing contains the requested file. Before any upload it should report false. This matters because the reader compares reads against that file itself, so a true result with no file present gives a false assurance that comparing will work.

Today CompareSession checks CanCompareSessions and then compares file_id to the literal "names.txt". It never asks the reader anything. The file listing already contains the information I need, because the reader's reply to the NUL,'f','l' command includes 'f' entries for plain files. However, parse_filelisting_file only parses those entries so their length can be skipped, and it drops them. It also builds the name from rx[i + 8]. According to its own layout comment, the three header bytes, a 4-byte time and a 4-byte size come first, and the name starts at index 11. So the name it assembles would begin inside the size bytes. The returned length does not depend on those bytes, which is probably why nobody noticed.

My plan is to keep the names of the listed files in a field, listed_files. I clear it at the start of the listing method and have parse_filelisting_file read the name from offset 11 and add it to the list. CompareSession then returns false when comparing is unsupported. Otherwise it refreshes the listing with GetFileList (which I take to be the method that sends the 'f','l' command) and checks whether listed_files contains file_id. I keep file entries out of the returned array, because that array is for sessions only.

A few edge cases follow from this. Clearing the list before the command is sent means a failed or timed-out listing leaves it empty, so CompareSession gives false rather than reusing stale names. A file_id that is not a string becomes null and will not match. The test should assert that CompareSession("names.txt") on an HPR is false before UploadFile, and that the HPR compares once its listing holds names.txt after the upload. The HPRLogger case still needs a look, to confirm it stays false through CanCompareSessions.